Across the CVMore converters, many methods build a result into a throwaway local such as ret, doc, dr or r2 and return it on the next line. This adds noise when reading the code. Return the expression directly, without changing any behaviour.

In this file, the Vers method builds a DocRDL into dr and returns it. versRow builds a RowRDL into r2 and returns it. Vice builds a CommonDoc via CommonDoc.fromFmtOther into cc and returns it. None of these locals is read again, logged or changed between assignment and return, so each one only adds a line and a name. I return the constructor or factory call directly. The arguments are unchanged, including the Src ternary choosing Culs[0] or Culs[1] and the lazily evaluated rows from Select.

The same pattern exists in sibling converters: the TIAAll and TIAPrjInf builders, hPara/hRun, OptDoc and XlxDocAgg. I make the same edit there and keep locals that are used again, such as dNrm3. Nothing observable changes. The existing conversion round-trip tests should still pass unchanged. No new test is needed beyond confirming that the outputs are identical.